The Everything-backed search method is hard to read around its lock. The statements inside the `lock (EverythingQueryLock)` block sit at the same indentation as the lock itself. That makes it look as if only the setup is protected, when the query and the whole reading of results are meant to be. The comment also talks only about assigning settings "right before Query". I want the code and comment to show plainly how far the lock reaches, so nobody narrows it by mistake. Search behaviour must stay exactly the same.

Inside the `try`, the method takes `EverythingQueryLock` and assigns the static `EverythingInterop` settings: `Search`, `IsMatchCase`, `IsMatchWholeWord` and `UseRegex`. It then calls `Query(true)` and throws if that fails. Next it reads `GetNumFileResults()` and loops over `GetResultFullPathName(i)`, building `FileItem` or `FolderItem` entries, and returns the list. All of that is already inside the lock's braces, since the closing brace comes after `return result;`. The problem is only how it looks: the body is not indented under the lock, and the comment explains only why the settings are assigned right before `Query`.

The wide scope matters. The interop state is static and shared by all callers. The settings are not the only shared part: the result set is too, and another caller's query replaces it. If the lock were released after `Query` returned, a second search could run its own query between this caller's `GetNumFileResults` and its calls to `GetResultFullPathName`, and the paths read back would belong to the other query. Someone reading the current layout could easily decide the lock only needs to wrap the assignments and "tidy" it that way. So the fix is to indent the whole body one level under the lock and reword the comment to say that the settings, the query and the reading of results are all under one lock. I am not moving any statement.

I considered making the scope more explicit in other ways, such as a helper method called under the lock. That would be a larger edit for a change meant to alter nothing, and it would spread the explanation across two places. Re-indenting keeps the structure the compiler already sees and just makes it visible.

Edge cases stay as they are. Cancellation still ends the loop early and returns the partial list through the same `return`, which leaves the lock normally. A failed `Query` still throws inside the lock; the outer catch logs and rethrows after the lock is released. Per-result failures are still caught, logged with `Logger.Error` and skipped. The check order still puts `File.Exists` before `Directory.Exists`, and the `IncludeFiles`/`IncludeFolders` filters are unchanged. One thing the wider scope implies is that `MatchFileEvent` handlers run while the lock is held. A handler that starts another Everything search on a different thread and waits for it would block. That is current behaviour, not something I am changing, but it probably deserves a look at the subscribers later.

Nothing else needs to change with this. No signatures, names or messages move, and the exception text stays the same. I should still check whether other code in the project touches `EverythingInterop` outside this lock, because the lock only helps if every caller goes through it.

Since the compiled behaviour is unchanged, a test should pin down the property the indentation is now meant to show. Two searches with different queries started concurrently must each return only results that match their own query, never a mix. Existing tests for cancellation returning partial results and for a failed query surfacing as an exception should pass without modification.